On the master screens (venues and the like) there is no clear way to start a new record. Users have to find the grid's blank bottom row. On a screen with several grids in tabs, it is not obvious which grid they are adding to. Masters need a New button beside Save and Close. It should start a row in the grid shown or last used and put the cursor on that row's name cell, so entry can start straight away.

The master form's designer lays out a caption label, the grids panel, and two bottom-right buttons, Save and Close, both anchored Bottom|Right. Adding a record depends on the DataGridView's built-in new-row line, and that line is easy to miss. On Mono, picking an item in a combo cell also seems to store its shown name rather than its value, so rows entered that way go wrong.

I'll put a New button in the designer just left of Save, at the same size and anchor, with the "&New" accelerator. I'll wire its Click to a handler on frmMaster and add it to Controls next to the others. The form needs to know which grid is current. I'll track that from each grid's Enter event and from the tab control's SelectedIndexChanged, and default it to the first grid. The handler calls a grid method that adds a data row, focuses the grid and sets CurrentCell to the name column. It does nothing when the grid is read-only. With an explicit button, the built-in new-row line becomes redundant and confusing, so I'll turn AllowUserToAddRows off rather than keep both paths. Saving probably still skips an untouched new row, which covers a stray click on New.

Tests should enter rows the way a user does. That means selecting the tab, focusing the grid, invoking btnNew_Click, then typing text or picking combo items by their shown name. The tests should assert the stored values, such as "Active" saving as its code. Ideally one case also checks that New on a read-only grid adds nothing.